Several presentation helpers (price, icon, product-count text) can only be called in the long static form with the utility class named each time, which makes new GUI code such as hovers wordy. They should also be usable in method-call style on the object itself. The sine-with-margins easing helper should work with just a time value, using sensible default shaping.

Right now GetPrice, GetIcon and GetProductCountString are plain static methods, so every caller has to name PresentationUtils and pass the object as the first argument. SinPow01WithMargins needs all four arguments, even though most callers probably want the same curve. I plan to mark the first parameter of the three helpers with `this` so they become extension methods. Calls in the static form still compile and behave the same, so I don't need to touch existing code. I'll also give SinPow01WithMargins defaults: pow 0.6, marginLeft 0, marginRight 0.2. Callers that already pass all four values are unaffected.

Null handling still works in extension form. GetPrice is still entered on a null receiver and returns -1, and GetProductCountString still guards with `if(group)`. The risky one is GetIcon(this object): it shows up on every type, and any type that already has its own GetIcon instance method will bind to that method instead, so I need to check that. Tests should confirm that calling GetPrice as an extension on a null ICost returns -1, and that SinPow01WithMargins(t) equals the explicit (t, 0.6f, 0f, 0.2f) call.